Calling SetForegroundWindowEx on a form does not reliably bring it to the front. When another application or thread owns the foreground window, the form stays behind and at most flashes in the taskbar, so the user does not see the dialog or form they expect. On Windows the form should really come to the foreground even when a different thread currently holds focus. Where the Windows calls are unavailable, such as Mono on Linux, the method must still fail quietly and not crash the application. The module should also expose a shared logger instance.

Right now SetForegroundWindowEx only calls window.Activate() inside a Try/Catch. Its comment says the user32 calls are not available, so it settles for the managed route. Activate works when our thread already owns the foreground. When another thread owns it, Windows blocks foreground changes, so the form stays behind. The limitation is the foreground lock, and Activate cannot get around it.

The usual Win32 approach is to read the thread ID of the current foreground window and of our window with GetWindowThreadProcessId. If they match, SetForegroundWindow is enough. If not, I attach our thread's input to the foreground thread with AttachThreadInput, call SetForegroundWindow, then detach again so the two threads do not stay linked. I put the declarations in small private classes grouped by the usual SafeNativeMethods, UnsafeNativeMethods and NativeMethods convention. I keep the existing Try/Catch. On platforms without user32 the Declare calls throw, the catch swallows the error, and the window is left as it is. That is a change on those platforms: Activate is no longer called there. I accept that and note it in the comment. One thing to check is the types. GetWindowThreadProcessId returns Integer but the thread IDs are held in IntPtr and then passed to AttachThreadInput, which takes Integer. That depends on the project's Option Strict setting, so I need to confirm it compiles and converts as intended. Separately, the module gains a public read-only Log of type Diag.Logging next to LogConfigurator, probably for other call sites. I still need to look at where it is used.

Testing is mostly manual on Windows. Put another application in front, trigger the code path, and check that the form comes forward and that input works normally in both applications afterwards, which shows the detach happened. On Mono/Linux, check that the call completes without an exception.